The lesson management page has several problems. Every slide extracted from an uploaded PowerPoint is saved under lesson 1, whichever lesson it was uploaded for. Each upload also leaves a PowerPoint process running on the server, and if extraction fails part-way the presentation is not closed either. Opening "edit" for a lesson id that returns no rows fails instead of being skipped. Saving changes to an existing lesson, or deleting one, works for any id sent, even one that belongs to another account. Slides should go to the right lesson, PowerPoint should always be shut down, and edits and deletes should only touch the current user's lessons.

The upload handler starts a PowerPoint Application and opens the presentation. It then walks the slides with OpenXml and builds a Lesson_bank row for each one. Each row gets LessonId = 1, while SlideContent is built from LessionId. So the files land in the correct lesson folder, but the database points every slide at lesson 1. The fix is to use Convert.ToInt64(LessionId), the same value the path already uses. After the loop, objPresentation.Close() runs only if nothing threw before it, and objPPT.Quit() is never called, so the PowerPoint process stays alive. I'll wrap the OpenXml block in try/finally and do both Close and Quit in the finally. That way the process is released on success and on failure. It is simpler than tracking the process some other way.

In the callback's "edit" branch, getDynamic is filtered by the current AccountId and returns a list. The code checks only for null and then reads ds[0]. An empty list, such as an unknown id or a lesson the user doesn't own, throws. I'll require Count > 0 as well.

For save and delete, the current code calls LessonsBL().Save(mc) and delete(id) with whatever id arrives in the callback parameter. I want both to go through the same account-filtered getDynamic lookup that the edit branch already uses, rather than adding a new method to LessonsBL. A new lesson has Id == -1, so it skips the lookup. An existing id must return at least one row before Save runs. Delete falls back to 0 when there is no match, which sends it down the existing failure path. I still need to confirm whether getDynamic can return null; these new Count calls don't guard for that.

The sibling lesson page has the same edit, save and delete shape, so it needs the same Count and ownership checks. Its hardcoded id and account name should also come from userInfo. A test should check that uploaded slides carry the right LessonId, and that PowerPoint exits even when extraction throws. It should also check that edit, save and delete on another account's lesson id leave the data untouched and report failure, while new lessons (Id -1) still save.